The grid test only checks that an edit can be started: after posting "Edit$0", the row shows an Update button. Nothing checks that Update or Cancel then finishes the edit. A regression could leave a row stuck in edit mode, or drop the command, and the suite would still pass. Extend the test to cover the whole edit cycle.

Right now the test posts back with "__EVENTTARGET" set to "Grid" and "__EVENTARGUMENT" set to "Edit$0". It then asserts that Grid$ctl02$Update_1_0 renders as an Update button and is registered in the script block under group 'GRID'. That only covers entering edit mode. Leaving it is untested, and that path matters just as much: the control has to raise the command, report it, and put the row back to its normal state. I'll continue the same browser session instead of writing a separate test, because the page is already in edit state and the view state carries over.

For Update, I post back from the rendered button itself. I send DES_JSE=1, use Grid$ctl02$Update_1_0 as the event target, and supply a value for the edited field Grid$ctl02$ctl00, so the click goes the way a real browser would send it. I then check for a 200 status, the GridResult span reading "Command Update on row 0", and the Edit button back on that row. For Cancel, I start an edit on row 1 and then post "Cancel$1" straight to the grid. I check that GridResult reads "Command Cancel on row 1" and that Grid$ctl03 shows Edit again. Testing a second row also pins down the ctlNN row naming.